When a field is cloned, whether into the same document or into another one, the copy loses the source field's locked and dirty states and comes out unlocked and clean. A cloned field should keep both states so that it behaves like its source.

Today the cloning constructor of Field shares Info with the source and gives the clone its own copy of form data through Clone. CreateCloneInstance then sets Revision to a clone of the source's revision. Nothing carries over IsLocked or IsDirty, so the new Field keeps whatever those properties default to, probably false. A locked field therefore becomes editable once copied, and a field with pending changes looks up to date. I want to copy both flags in the cloning constructor, next to Info, because every clone path runs through it. Setting them in the initializer in CreateCloneInstance would miss any other caller of that constructor.

The comment in CreateCloneInstance lists what the constructor copies, so it has to name the lock and dirty flags as well. One thing needs a look: whether the setters of IsLocked or IsDirty react when assigned, for example by firing change notifications, before the field is attached to the destination document. A test should clone a locked, dirty field into another document and check that both flags match the source. It should also check that cloning an unlocked, clean field still gives an unlocked, clean clone.